Pressing the interact key beside the mayor's pieces does nothing today. This covers standing for mayor, the mayor's desk, the mayor's chest, the wall map and a reachable town board. Each of these has its own handling but is never reached from the interact press. Players should be able to use them with the same key as other interactions.

The interact handler is an else-if chain. Earlier branches come first, then vehicles, gathering and flax, then NapUse, then points of interest, then dungeons, and the first handler that returns true ends the press. The mayor handlers, such as MayorDeskPress, already return false when nothing relevant is near, so they can slot into the chain safely. The question is where. I put StandForMayor, MayorDeskPress, CollectTheMayorsChest and ReadWallMap right after flax and before NapUse. That way a mayor piece standing next to a bed or a POI wins the press. OpenReachableTownBoard goes after NapUse and before the POI checks. I could give them their own key instead, but one interact key matches how everything else works. I also want to check that each of these returns false when out of reach and does not swallow the press. While touching nearby code, I rename the cached chest tuple field from Seen to At to match its use as a timestamp.

A test should pin down the order. Beside the mayor's desk, the press should open the desk and not a nearby POI or nap. Away from every mayor piece, the press should fall through to the old handlers as it does now.